The code that loads the GICS master list into a tree names its levels wrongly. The four-digit level is called "industry" though in GICS it is the industry group. The six-digit level sits under an unclear name, and the leaf's second field is treated as a "sub-industry code" when it holds the sub-industry name. The column comments repeat this, and the symbol pass calls its lookup key a GICS code. That clashes with the level lookup elsewhere, which treats "451020" as the industry, and it misleads anyone editing the loader. Please make the names and comments follow sector, industry group, industry and sub-industry, with no change in behaviour.

Today the loader splits each non-blank line of the master resource on commas and reads five fields. The sector name comes from the fifth field. Whatever is in the fourth field goes into a node called `industry` with a four-digit code. The third field goes into `gicsClass` with a six-digit code. The second field, labelled `subIndCode`, becomes the name of the leaf `gc`, which holds the full code. The comment describes the fields as code, sub-industry code, sub-industry name, industry name and sector name. So the labels run one level off from what the prefix lengths mean in GICS, where two digits are the sector, four the industry group, six the industry and the full code the sub-industry.

The structure the loop builds is already right. Only the naming is wrong. The cause is that the names skip the industry-group tier. Everything then shifts down a level, until the leaf's name field gets called a "code". That matters because the level-lookup method in the other file documents "451020" as the industry. Anyone reading both would expect six digits to mean industry here too, and would find a variable named `industry` holding a four-digit code. In the same pass I am also renaming that method's `gcode` parameter to `level`, since it selects a hierarchy level and is not a code.

I want a rename and nothing more, not a rework of the parsing. The variables become `sector`, `industryGroup`, `industry` and `subIndustry`. The field locals become `industryGroupDesc`, `industryDesc` and `subIndDesc`, still read from fields 3, 2 and 1. The code prefixes stay at `Substring(0, 4)` and `Substring(0, 6)`, the children are attached in the same nesting, and `_descriptions` gets the same keys and values. I am dropping the separate `gc` leaf variable, because `subIndustry` now plays that role. I also considered re-reading the fields in a new order or keying `classifications` by the full code. Either would change which symbols match, so it falls outside a naming fix.

In the second loop over the symbol-codes resource, the local named `gicsCode` is really the sub-industry name that `classifications` is keyed by. It becomes `subIndDesc`, and the node it finds becomes `subIndustry`. The containment check, the `_symbols` assignment and the comma-joining of `SymbolString` keep the same logic. The comments change to describe the fields as the sub-industry, industry, industry group and sector names, and to say the grouping runs by sector, then industry group, then industry. The comments about CR/LF splitting, the minimum field count and silently dropped unknown symbols stay true.

Edge cases behave the same before and after. Blank lines from CRLF splitting are still skipped. A line with fewer than five fields still throws. A name that reappears after another one still creates a second node. A repeated sub-industry name still leaves only the last node in `classifications`, while all nodes remain in the tree. The other places that read this tree and the descriptions map probably need no change, because the codes and names they receive are identical, but I will check any callers that relied on the old local names in comments.

A test should pin down that nothing moved. For a small master sample, each sector's children should have four-digit codes named from field 3. Their children should have six-digit codes named from field 2, and the leaves should carry the full code named from field 1. `_descriptions` should map each prefix to those names. A symbol whose fourth field matches a sub-industry name should resolve to that leaf's full code, with several symbols joined by commas in `SymbolString`. An unknown name should be dropped.